When a return has a dependant row without a first name ahead of a complete one, the dependant picker returns a name that is not in its list. Pressing OK at once should give the first listed dependant, such as "Ann Doe". Form links rely on this name.

The loop that fills the dependant list takes every DependantRow whose child value is non-null and non-empty. It leaves name checking to AddNameToList, which skips a row missing a first or last name. The loop still treats such a skipped row as the first child, so theFirst is cleared and DependantName can hold a name the list never shows. A caller that sees no selection change, like a form link asking PickDependantName, then gets a bad name. I will have the loop require non-empty fname and lname as well, so an unlisted row neither sets DependantName nor clears theFirst. That keeps the list and the default in agreement. I also update the comments.

The test builds children with an empty first name, then Ann Doe, commits them, and calls PickDependantName while the script presses OK at once. It expects "Ann Doe".